The pre-download check always measures free space on drive C:, even when the user picks a download folder on another drive. This can wrongly block a download or wrongly allow one. Also, when the check itself fails, the setup still moves on to the download dialog. The check should measure the drive the files actually go to, and a failed check should not advance.

The check worker builds a System.IO.DriveInfo for the hard-coded "C:" and compares its AvailableFreeSpace with context.FileSizeInBytes. A destination on D: or on a USB stick is judged by C:'s free space. I'll take the drive from destination.Root.FullName, because destination is the folder being written to, so its root is the right volume. Whether DriveInfo accepts every root form, including UNC shares, still needs a look.

OnCheckFinished looks only at downloadPermitted. If the worker throws, that flag may still be true, probably set by an earlier pass. The setup would then move on to "download" after a failed check. Adding e.Error == null guards against this and matches the similar check in onExtractionFinished. A test should point destination at a non-C volume and check that a worker exception does not send the nextdialog message.